The rule tests for pet ownership limits reach the shelter's adoption refusal by calling a hidden entry point and answering a popup. Adoption now happens by looking at a shelter cat and pressing F. The limit test should go that same way, so it checks what players actually meet.

Right now the limit test sets the owned-pet cap, closes any UI and gives the player 500 money. Then it calls "ShowShelter", waits three frames, marks the log and picks answer 1. It expects the refusal text to appear in the log since the mark. Adoption no longer goes through that popup. The pet test already walks to the shelter, finds a cat there and presses F on it with the Play helpers ShelterCat and PressAt. I want the limit test to use the same route so both tests cover one real path.

I'm not certain the refusal is logged through Since(mark). The flow says it shows on the animal's prompt, so I'll look for any TextMeshProUGUI whose text contains the refusal string. The money check stays at 500, to prove nothing was charged. The finally block that restores the setting and removes the added cat also stays unchanged. One thing needs a look: ShelterCat must still find an active shelter cat when the player is at the limit.